Language loading into the database no longer builds now that the database helper has been reworked and reports its status in a different form. Language files still need to be written into the Lang table, one row per entry, so that translations keep working.

loadToDB reads each line of a language file and, for every entry, builds an INSERT into Lang with escapeSql applied to the locale, key and value. It then calls ElderixDBResults.ExecuteSQLStatement with the literal 0 as the second argument. That argument is probably now a pointer to an int result code. In the db-taking overload, rc is documented as filled only "when not null". A literal 0 does not convert to a pointer in C#, so the call no longer compiles.

The smallest fix keeps the current behaviour and asks for no status: I pass null. Because that argument is a pointer type, loadToDB has to be marked unsafe. I could pass the address of a local and log failed rows. But the method ignores the outcome today and relies on its catch block, so I keep the scope narrow. The trailing false stays as it is. I still need to check other callers that pass 0 the same way.

A test should load a small language file and confirm there is one Lang row per entry. Because Lang is declared UNIQUE (Locale, Key) ON CONFLICT REPLACE, loading the same file twice should leave no duplicates.